Invoices printed by the PDF plugin have no way to state the buyer's VAT status. Shop owners need the invoice footer to say whether VAT is charged, whether reverse charge applies, or whether the sale is a VAT-exempt export. The wording should be localisable and usable through a {ReverseCharge} footer token.

The plugin's install routine registers its HtmlPDFInvoice locale resources through AddOrUpdatePluginLocaleResource, ending with the tax-rate strings. A footer token such as {ReverseCharge} needs translatable text for each case it can produce. The cases depend on two things: whether the order's items carry tax, and whether the billing country is subject to VAT. Registering the phrases as locale resources lets merchants reword or translate them per language. Hardcoding them in the renderer would not allow that. So I am adding three keys. NoReverseCharge covers taxed items. ReverseCharge covers untaxed items billed to a VAT country. ReverseCharge2 covers billing countries outside VAT.

The token substitution in the footer rendering also has to change so that it picks one of these keys. That logic still needs checking. A test should set the footer to surround the token with markers and print three invoices. The first is an order with taxed items. The second is an order whose unit price including tax equals the price excluding tax. The third is that same untaxed order after the billing country's SubjectToVat is cleared. The test should assert that each invoice shows the exact English text for its case.